The designer's layout serialization no longer builds: the stack panel direction enum's members now use PascalCase names (Horizontal, Vertical), like the chart, flow list and title enums nearby. The writer should use the current names and keep producing Direction elements that load back correctly.

Right now the flow panel writer always emits a Direction element from StackPanelDirectionEnum.horizontal. The stack panel writer skips Direction when it equals StackPanelDirectionEnum.vertical, because a missing Direction is read as vertical. Those lowercase members no longer exist. The fix is to point both places at Horizontal and Vertical. Renames of enum members to new names, not just new casing, also run through the chart helper, the flow list and the title facade. I won't add aliases or string constants to keep the old spelling, because that would leave two names for one value.

One side effect needs care. Both writers call ToString() on the enum, so the written text changes too, for example "horizontal" becomes "Horizontal". I still need to check that the reader parses Direction in a way that accepts this casing, and also older files that still hold the lowercase form. A test should round-trip a flow panel and a horizontal stack panel, and confirm that a vertical stack panel writes no Direction at all.